The Bluetooth connection types are named Secure and Insecure, but the choice really decides who opens the link: one mode waits for the device to connect in, the other dials out to it. The names mislead anyone choosing a mode when they construct a port. Callers should be able to pick Outgoing or Incoming, and the default behaviour must stay the same.

Today BluetoothPort stores m_eConnectionType, and both constructors default it to Insecure. The data adapter gets the same default. When the type is Secure, the adapter's open path returns at once. The link arrives later, when AcceptThread hands over a socket and raises OnConnected. It also treats a dead accept thread as a dropped accepted link. Any other type makes an outgoing connection. So the enum really encodes direction, and the names invite wrong guesses about what each mode offers. I'll rename the members to Outgoing and Incoming rather than add new members next to the old ones. Keeping both sets of names would let callers mix them and would double every comparison.

The defaults must map Insecure to Outgoing, so a port built without an explicit type still connects out. Every use has to move together, including the field initialisers and constructor defaults here, the adapter's checks, and the cable detector's Connect. Connect swaps in an Incoming port, and its pairing task opens an Outgoing one. Comments that still say "Secure mode" or "Insecure connection" need a look too. A test should pin down two things. A default-built port must report ConnectionType Outgoing, and an Incoming port must open without blocking.